In a PK game, when one round's answer arrives and the next question shows before the old countdown has run out, the old countdown keeps going. When it ends it answers and hides the new question's buttons. Each question's countdown should affect only its own question.

TimeLess counts down from second_time to 0, waiting one real second per step. The countdown image only appears in the last steps. At step 0 it finds my role in list_role and sends the answer, falling back to the side the avatar is standing on. Nothing ties the coroutine to the question that started it. When the next question arrives and starts its own countdown, the old coroutine probably still runs. Its final step then sends a stale answer and hides the buttons the new question needs.

I could stop the coroutine whenever a new question comes in, but that means keeping a handle and finding every place a question is shown. It is simpler to capture question_template_id when the countdown starts and compare it after each one-second wait. If the id has changed, the coroutine ends with yield break. One catch: two questions in a row with the same template id would not be told apart. A test should play two rounds and check that the second question's buttons stay and its right answer counts.